Hosting the MFB181 ActiveX control fails where there is no COM, for example under Mono: creating the control and hooking its events throws. The form should still build the control, forward method calls to it and receive its events, so the application runs without COM registration.

`MFB181ControlClass` is a single, non-partial `ComImport` declaration. Its methods are `extern` `InternalCall` stubs, and `FBSmsMessageClass` has the same shape. Without COM, nothing backs these calls. I want the `AxMFB181Control` constructor to work another way. It finds a non-import type in the assembly with the control's CLSID, activates it, routes `_MFB181Control` calls to it through a `RealProxy`, and hands the event multicaster to its `Advise` method by reflection. This avoids Mono's `ConnectionPointCookie`, which throws. Window handle creation and visibility get overridden and `ContainingControl` is hidden with `new`, because Mono's `AxHost` throws from those too.

The implementing members, probably including `Advise`, should live in their own files and not be mixed into the interop declarations. Making both classes `partial` allows that and leaves the existing declarations untouched. The other files still need a look to confirm which part ends up non-import.

If no type matches the GUID, `Array.Find` returns null and activation fails, so the matching type must be present. A test should construct `AxMFB181Control` without COM, call a method such as `SendSMSMessage` through `ocx`, and check that an event raised by the object reaches the multicaster.